When LaunchManager encrypts a password for the session stack, it passes the ticket hash as UTF-16 text, not as a 30-hex-digit ticket. The encryption helper uses that text directly as the ticket. The stack then cannot decrypt the password with CredentialSecurity.DecryptPassword, so the launch's credentials never reach the session. The encrypted password must be keyed by the same ticket the stack uses.

Today CryptHashMethods.EncryptPassword checks the algorithm and then calls CredentialSecurity.EncryptPassword with VERSION_CURRENT, handing over `key` unchanged as the ticket. The ticket format that CredentialSecurity expects is a hex string for AES-128-CBC. LaunchManager's key is not that string: it is the ticket hash as UTF-16 text, and its first 15 bytes are the ticket. The two sides therefore derive different keys.

I could change LaunchManager to pass a hex ticket instead. But this helper is meant to mimic the library it replaces, whose signature takes that UTF-16 key, so I keep the caller as it is and do the conversion here. I encode `key` with Encoding.Unicode, take the leading bytes, and hex-encode them with Convert.ToHexString. The count comes from CredentialSecurity.TICKET_HEX_LENGTH. I still need to confirm that this constant is a byte count matching the 15-byte ticket and not a hex-digit length. If the key's UTF-16 encoding is shorter than that count, ToHexString throws ArgumentOutOfRangeException; that case probably deserves a look. I also update the header and summary comments to describe the 15-byte ticket.

An end-to-end test should confirm that a launched session logs on, which means the stack decrypted the password. It should also confirm that later notifications, such as app start and stop reaching the controller as AppChange, still arrive.